The shared empty default delegates in DelegateFactory sit in private static fields with two-letter names such as vo, vp, vq and so on through we, with more of the same kind in the other partial files. Nothing in a name says which delegate type the field caches, so a reader must jump to the declaration for every use. These scattered names are easy to confuse and hard to search. Each cached default should have a name that states its delegate type and its role as a no-op. Behaviour must not change: a null function still yields one reused default.

Each factory method in this file follows the same shape. When func is null, it checks a private static field. If the field is null, it assigns a lambda that does nothing, or returns a fixed value, and then returns that field. The result is a delegate built once and shared by every later call that passes no function. The Predicate<int> default returns false, the Comparison<int> and Func<int,int> defaults return default(int), and the Func<EntitySkillEffectContext,bool> default returns false. The rest have empty bodies. The logic is fine. The trouble is that the fields are named vo through we here, and wf, wg, wx, xn and so on elsewhere. These names carry no meaning, so "DelegateFactory.vt" tells me nothing until I look up that it is a Comparison<int>.

I want to give each field a name built from its fully qualified delegate type plus a NoOp suffix. Dots become underscores, and primitive type arguments use their short C# names: Int32 as int, Single as float, Boolean as bool, String as string. That gives names like System_Comparison_int_NoOp and UnityEngine_Events_UnityAction_LuaInterface_LuaTable_bool_NoOp. TweenCallback is declared without its namespace, but I will still write its name as DG_Tweening_TweenCallback_NoOp so it follows the same pattern. The names get long, but each is unique and can be found with a search. They also line up with the method each one belongs to.

I considered two other options. One is to keep the short names and add a comment to each declaration, but every use site would still be opaque. The other is to replace the per-type fields with a single generic cache keyed by delegate type. That would change the structure of every factory method, and the defaults are not uniform, since several return false or zero. So I am keeping the existing lazy-init pattern exactly and changing only the identifiers. This keeps the risk low.

The class is partial, and the fields are declared in a separate file from where this file uses them. Every declaration and every reference has to be renamed together, or the build breaks. That covers the declaration block, including the VideoPlayer handler fields wg through wj and calrivio_UtilVoteHandler_NoOp, and the other partial files that use xn, xo, wx, wy, wz and the rest. The C# compiler will catch any reference I miss. Anything that reaches these private fields by string, through reflection, would not be caught, so I still need to look for that. If these files come from a code generator in the project, its naming probably needs the same update so the next regeneration does not bring the old names back. That also needs checking.

Two delegate types must never reduce to the same name, or two fields would clash in the one class. Keeping the full namespace prefix prevents this. For example, System_Action_int_NoOp and UnityEngine_Events_UnityAction_int_NoOp stay distinct even though both take an int. The lambda bodies, the null checks and the flag branches after them stay exactly as they are.

Tests should confirm that behaviour is unchanged. Calling each factory with a null func should return a non-null delegate, and a second call should return the same instance. The Predicate<int> default should return false, and the Comparison<int> default should return 0 for any pair. The Func<int,int> default should map any input to 0, and the empty actions should run without throwing.